Three diagnostic endpoints (the catalog base type name, the catalog root link, and the form property generic list type) do not return their text as a plain JSON string in the response data. Callers reading the response data expect a string such as "Name = …", so these endpoints need to produce one.

Each of these actions builds an interpolated string, "Name = {customType.FullName}", "link = {link}" or "Name = {genericListType.FullName}", and passes it straight to JsonResult. An interpolated string has the static type string, so the compiler probably picks a string-specific JsonResult overload rather than the general object one. That overload most likely treats its argument as something other than a value to serialize, such as raw JSON or a message. The comment beside the first action says the result is meant to be text in the JSON, not a structured object, so the string should go through the normal value path.

I will cast each argument to object at the call site so the object overload is chosen. I will not rename or change the string overload, because other callers probably rely on how it behaves now. The null cases stay as they are: a null type from either provider still throws when FullName is read, which the comments already note. A test should call each endpoint and check that the response data is a JSON string starting with "Name = " or "link = ".